The bag screen's head grid has no end-to-end coverage for what happens when a player touches a head. We want tests that drive the real menu and check three behaviours. A long press on a head opens the detail page, which shows the class name, HP, command cost and skill, and a tap pops back to the bag. Tapping a newly obtained monster clears its "new" mark both locally and on the server, and the bag badge counts down. The brief panel can add and remove a favourite, and the head shows or hides the star to match.

The existing tests in this class already bring a returning player to Shenxian and reach the bag through the MainMenu. Helpers such as Heads() and HeadMonster() let a test read the head widgets and their monsters. Nothing yet exercises the interactions on a head row. The long-press path, the clearing of the new mark and the favourite toggle are the places where client and server state could drift apart without anyone noticing. I'll add a small OpenBag helper that puts the returning player at Shenxian, sends ShowBag to the menu and waits. I'll also add a Row constant for the first cloned UIHeadTableItem under m_TableView, so each test can address m_SingleHead1 and m_SingleHead2 directly.

To drive the menu from tests, the host scene setup needs some support. MainMenu must have its detailPanel bound to the "详情" page so that a long press can push it. The m_BlackSprite fade used by PushOnBlackShadow needs a sprite and a BoxCollider. That collider blocks taps while the fade runs, which is why each step waits before the next click. UISelectButton becomes owned-only so that "briefPanel/selectButton" resolves under the brief panel that owns it. That is how the tests can click Menu + "/" + ClassName + "/selectButton". Other host or UI pieces may need touching as well, and I still need to check them as I wire this up.

For the detail test I'll assert on the rendered screen text rather than on internal fields. It should show the navLabel as "详情", the class name, hpLabel with BaseHp, castLabel with "耗统御：" plus the cost, and skillLabel with the coloured skill name. After clicking the detail page, navLabel should return to "背包" and CharactersDetailsLabel should be gone. For the new-mark test, the third head must start with Newer true and the badge must read 11. After one tap, Newer should be false on both the client monster and the server account, and the badge should read 10.

The favourite test does a full round trip on the same head. The first brief should offer "加入收藏". Selecting it should set Fav on the server and set the head's m_Fav sprite to favorite_star. The second brief should offer "移除收藏", and after that Fav should be false and the star's alpha 0. Asserting on both sides, server and widget, is the point: it catches a response that updates one but not the other.